Type kinds are passed around and compared as bare integers: 3 for interfaces, 4 for structures, 5 for aliases, 7 for enums and 16 for unions. The same numbers appear in FindType, in each Info subclass's gettype, and in the See Also lookups and switches. A reader can't tell what a number means without chasing it down, and a slip in one place silently breaks links. The kinds should be referred to by name everywhere so that the code explains itself and stays consistent.

FindType takes a type name and an integer kind. For each table it accepts a match when the kind equals a hard-coded number or when the kind is 0, meaning any. Interfaces use 3 and are matched only when baseitf is set. Enums use 7, structures 4, aliases 5 and unions 16. The method and parameter search still relies on code 2 for MemberInfo. These numbers only make sense because they equal what each class's gettype returns. The parameter writer and the structure See Also code depend on that too: they call FindType with the same literals and then switch on gettype. Nothing ties the two sides together, and only comments point out the link.

I'll use the named members of Info.types (interf, structure, alias, enums, union) in every one of these places. The values must stay the same as the old literals, so behaviour doesn't change. I still need to check that the enum really maps interf to 3, structure to 4, alias to 5, enums to 7 and union to 16. The 0 wildcard and code 2 stay as they are, since they aren't among the five kinds being named. I'll reword the union comment so it no longer quotes 16.

FindType's parameter stays an int, so each call site casts. Changing the signature would spread the change further than needed. The gettype overrides in AliasInfo, EnumInfo, StructureInfo and the others should return the cast enum values too, and the parameter-flag literals are worth naming the same way. A test should confirm that every subclass's gettype still returns its old number. It should also check that FindType with each named kind, and with 0, finds the same objects as before, including the "Name*" pointer form.